The import wizard no longer builds against the current data and import libraries. Its steps still refer to members, result types and enum values that those libraries have renamed or dropped. The wizard needs to build again and keep its behaviour: the same file selection, the same import flow, and the same handling of interrupted, ambiguous and failed imports.

Right now this step builds its DataFilesSelectorViewModel with NormeRex.Data.Import.DataType.PMC. It runs the import through ImportRoutine.Run(). On an interrupted result it hands back CurrentStepHolder.CurrentStep, and it matches failures against CustomImportErrorMessageImportResult. None of these fit the current API. The data type now lives at NormeRex.Data.DataType, and Measurements is the value meant for measurement files. The routine's entry point is Import(), which the sibling steps also use, with or without a configuration. The custom-error result type is now CustomImportErrorMessageResult.

I want to change only the names and keep the switch in CreateNextStep as it is. For an interrupted import I return this instead of going through CurrentStepHolder. This step is the one running ImportData, so it is probably the current step at that point, and the comment about staying on the current step still holds. I should check that no other caller reaches this path while a different step is current. The other cases stay unchanged: dimensions required, ambiguous script selection, invalid configuration and incompatible file. A test should confirm that an interrupted result leaves the wizard on this step, and that a custom error message reaches the failure step.